On the stage select map, a daily mission point should show the player's own name on its label, the same way the other points show their own labels. The tests do not cover this. Coverage is wanted so that a daily point opened before the first district shows the main member's user name.

The test fixture builds each page with a target point, a challenge match point and their spots, but it never builds a daily point. So nothing checks what a "Mission:Daily" point shows once the map opens. I want the label check to run inside the existing stage-0 scenario, where the target leads to recruitment. That scenario opens the map with OpenMap(0) and then selects points through Select, which gives me the point's lblName. I need to confirm in the manager that a daily point fills its label from pdc.GetMainMember.userName. If it does not, the manager needs that fix as well.

I am choosing an instance flag on the test class over a new page-building parameter. The flag is checked inside the page-building loop, so only tests that set it get the extra point. The other tests keep their page layout, and their selections and counts are unaffected. The flag has to be set before OpenMap, because the pages are built at that point. The assertion compares the label text with the main member's userName. After that the test goes on with the usual target-and-proceed flow, which shows the extra point does not disturb recruitment.